The keyboard shortcut settings view gives no way to tell whether a shortcut is actually assigned, so the settings screen cannot show or hide things depending on it. Add a bindable yes/no flag for this. It must update live whenever the shortcut changes, including when it is reset or a new one is captured.

KeyboardShortcutSettingsViewModel holds the current shortcut in `_shortcut` and exposes `_displayText` as an observable property. Nothing exposes whether a key is assigned at all. I'll add `HasShortcut`, computed from `_shortcut.Key` being non-blank. Blank covers null, empty and whitespace. A computed property is simpler than another backing field that would have to be kept in sync. For change notification, I'm assuming every update to `_shortcut` also sets DisplayText. That needs checking against the apply, reset and status paths. If it holds, `NotifyPropertyChangedFor(nameof(HasShortcut))` on `_displayText` is enough, and I don't need manual raises in each method.

In the existing workflow test, one captured shortcut is refused and the shortcut ends up as Alt+K. The test should check that `HasShortcut` is true from the start. It should also record PropertyChanged names and check that `HasShortcut` is raised during that flow. This fixes the notification in place, so the UI bindings really do refresh.